The game-specific achievements manager has nothing solid to build on. Per-achievement progress can be stored, but no shared component holds the template bank and the player's progress, and none keeps them across scene loads. Game events do not advance achievements or quests, saved progress is not restored, and per-battle goals are not reset when a battle starts. Rewards cannot be claimed, and the player hears and sees nothing on progress or unlock. The hangar's achievements window, the quests and the rewards flow all depend on this, so it needs to work end to end.

Today the file describes a single achievement's progress. It can be built from a template or from a saved entry plus its template. It raises and resets its counter, reports when it is unlocked and when its reward can be taken, pays that reward, tracks whether it needs saving, and reduces itself to a SimpledAchievementBase holding id, complete times, counter and the taken flag. What it lacks is an owner. That owner must hold the list of templates, map template ids to the player's progress, and route game signals to that progress. The hangar setup creates a WUAchievementsManager and fills its achievementsBank, so the base class that subclass extends has to provide all of this.

I'm adding it as a SingletonDontDestroy, so progress lives in one place and survives moving between hangar and battle. Progress sits in a dictionary keyed by template id. Anything that can differ between projects stays virtual: LoadList, Save and AddRewardToPlayer, with SAVESTRING as the shared key. The subclass then only deals with prefs and currency. In Start I restore progress only when the key exists in ObscuredPrefs or PlayerPrefs, so a fresh profile never calls LoadList. Saved ids with no template in the bank are dropped rather than kept as orphans. The quest setup probably depends on this running before QuestManager's Start, and the hangar code creates the achievements object first for that reason.

Per-battle templates must start from zero in each battle. I hook SceneManager.sceneLoaded and treat a scene as a battle when EndMatch.instance is present. That way I don't need a list of scene names. Counters of oneBattle templates are reset only when not yet unlocked, so a reached level isn't taken back, and then I save.

CallSignal skips a template when it is disabled, when its signalType doesn't match, or when the signal's conditions fail on the template's parameters. Challenge and fixedChallenge templates count only while QuestManager reports them as an active quest. Without that check, quests would fill up while not even offered. I read the current level before RiseCounter, because completing can move the achievement to its next level, and the announcement has to describe the level just reached. I count a change when the counter moved or completion fired. There is one Save after the loop, not one per template, since Save also triggers a cloud save. The base Save marks every entry as saved and skips the cloud save when SantaClaus.HidePresents is set.

On completion the sound comes from the level's unlockSound, or from the overlay's defaultUnlockSound when the level has none. Notifications follow progressAnnounceType. None announces nothing at all. Completion always sends the name. EachStep also reports "n/total", but only for levels that need more than one step and only for templates that aren't secret, so a secret goal doesn't give itself away. The lookups split into cases. GetOrCreateAchievement by id returns null for an unknown id. GetAchievement never creates anything, so the UI can show "no progress". ClaimReward pays only when CanTakeReward holds, which keeps a double tap from paying twice. GetAchevementsList returns a fresh filtered list that callers may sort.

Tests should pin down several behaviours. Saved progress comes back after a reload, and unknown ids are discarded. A raised signal increments a matching template but leaves one untouched when its conditions fail. A quest template counts only while it is active. Loading a battle scene resets an unfinished oneBattle counter but keeps an unlocked one. Claiming pays the subclass's currency exactly once. Completion sends a notification.